In the Angajaţi form, once the search bar is toggled or the filters are cleared, Modifică and Şterge stop acting on the row picked in the grid. They may edit or delete a different employee. Selecting a row should always make that row the one those buttons work on.

Right now the search-toggle handler and the clear-filters handler both call DsAngajati.Clear, rebind DataGridView1 to DsAngajati.Angajati.DefaultView, and refill. After that the grid no longer goes through AngajatiBindingSource. The edit and delete handlers probably read AngajatiBindingSource.Current, and that Current no longer follows the grid selection. So the row that gets changed can differ from the one the user clicked. The fix is to keep the grid bound to AngajatiBindingSource in both places. I also need to rewrite the comment that says the grid moves to DefaultView.

I could make Modifică and Şterge read the grid's current row instead. That would leave two binding paths, and every form would need separate care. The other forms (Delegaţi, Conturi, Clienţi, Contacte, Furnizori, PS) have the same rebinding, so they get the same one-line fix. Any filtering that sets a Filter on DefaultView probably needs a look to confirm it still reaches the grid through the BindingSource. A test should open the form, toggle the search bar, select the second row, and delete with Yes as the answer. It should then check that only that record is gone from both the grid and the database.